Selecting a node with a path whose first step carries a position, such as "/a[2]" on a root holding a, b, a, does not reliably pick the second a. The position should count only that step's namesakes among the root's children, and both pipes (BxP.E and JMa.n) should agree.

When the root is handled, the code builds a state and may set state.step to 1 with matched true. It then always sets state.nextName to steps[1].name whenever steps.Count is more than 1, whatever state.step is and whether anything matched. nextName probably decides which sibling names the positional counter tallies. So when the state is kept at step 0, with the first step still to be applied to the root's children, the counter probably tallies the wrong name. For "/a[2]" there is no second step, so nextName is probably never set to "a".

I will derive nextName from state.step, guarded by matched and by steps.Count being greater than state.step. A state that is added then always names the step it will apply next. I prefer this to special-casing steps[0], because it also covers the step-1 case unchanged. The other pipe probably needs the same fix, which still needs a look. A test should run "/a[2]" through BxP.E and JMa.n with C14N and expect "<a>2</a>" from both, so that the b between the two a's does not throw off the count.